The mail page's message-body WebView has its navigation rules written out twice, once in each place that sets it up: let exactly the page's own navigation through, and send every link or redirect to the user's browser. The after-load measuring is written inline too. The copies can drift, so a link could be opened inside the reading pane in one path and not the other. I want a single definition of these rules that both setups share. Callers on this page should also build cleanly against the current names and signatures of the list-reload and time-description helpers.

Today the WebView setup in this part of MailPage attaches anonymous lambdas to NavigationStarting and NavigationCompleted. The starting handler checks _internalNavigation. If the flag is set, it clears it and lets that one navigation proceed. Otherwise it cancels and hands e.Uri to OpenExternal. The completed handler records _lastBodyResult as "ok" or the WebErrorStatus text, and calls FitBodyAsync only on success. The other setup path, in the body-readiness code, repeats the same flag logic in its own lambda. That duplication is the problem. Two lambdas encode one rule, and any fix to one misses the other.

I'm replacing both lambdas here with named methods, OnBodyNavigationStarting and OnBodyNavigationCompleted. The readiness path then delegates to a shared InitializeBodyAsync instead of wiring its own handlers. Named handlers are better than keeping inline copies. They can be attached from either place and still have one behaviour. They can also be detached later if the WebView is reinitialised, which an anonymous lambda cannot. I keep the comment about measuring only after NavigationCompleted next to the subscription. It explains why the measurement waits: a height read too early shrank the document and pushed the scrollbar's range negative. The NewWindowRequested, DownloadStarting and PermissionRequested handlers stay as they are.

A few call sites need to follow the current signatures. ReloadListAsync now takes keepSelection rather than resetScroll, so the split-removal path passes keepSelection: false. I need to confirm that this matches the intended behaviour when the current split disappears. The scheduled-send meta line calls Presets.Describe with an explicit DateTime.Now rather than Ui.Describe with the time alone. That makes the reference time visible and testable. Ui stays an alias to the same Presets type, so only the overload matters. The Postern.Core.Mime import looks unused now and should go.

Tests should pin the navigation rule down. After the flag is set, exactly one NavigationStarting passes and clears it. The next one is cancelled and its URI goes to OpenExternal. A failed completion records the error status and does not fit the body, and a successful one records "ok" and fits. I'd also check Describe against a fixed "now", so the "Sends …" label doesn't depend on the clock.